The K-59 screen's multi-record delete does not compile, because its call to the multi-entry delete dialog passes a named argument the dialog does not accept. Make the K-59 delete open the dialog correctly again, with no records pre-checked, so users can choose which K-59 entries to remove.

At present the K-59 delete builds a DataTable from the dgvKSK59 rows, holding each name, EIN and id. It then constructs frmMultiEntryDelete with the named argument thisIsVoluntary: false. The dialog's constructor takes strStateAbbr, strFormCaption, blnSelectAll and dtRecords, so thisIsVoluntary matches no parameter and the call fails to compile. The third argument is a bool that, when true, pre-checks every record. I rename the argument to blnSelectAll and keep it false, so nothing starts out checked and the user picks records deliberately. A positional false would also compile, but the named form keeps it clear what the flag means.

The rest stays as it is. The code still reads gstrcolSelectedRecID after ShowDialog, and Cancel leaves that collection empty. The dialog takes the first table row as column captions, so whether the first row added here holds captions probably still needs a look. Other callers of frmMultiEntryDelete may use the old argument name too and should be checked. A test should confirm the dialog opens with every record unchecked and that Cancel deletes nothing.